When a reward is claimed in the Activities panel (for example "Send out 2 shuttles.") and the panel is closed before the claim finishes, the game logs exceptions and the activity does not end up claimed. The claim should complete cleanly however soon the player closes the panel.

Right now the panel's close path calls HideViews(), which hides every view. A view's Hide() clears its tier root source and list source and also hides _seasonProgressDisplay. A claim or action click that is still in progress then works against a view that close has already torn down, so the event system and frame loop log exceptions and carry on. The fix I'd pick is to leave the views alone on close, since the panel sets them again the next time it shows one. Guarding every callback against a torn-down view would spread the problem across each row instead. I'll also take the _seasonProgressDisplay.Hide() call out of the view's Hide. Because close no longer wipes the views, the rows can safely read state after Close(). The daily-reward Claim can then read CurrentView after closing, and OnActionClick can read _activity.area directly rather than copying it out first.

The test should open the activities panel, press the claim button on the "Send out 2 shuttles." row, close the panel and wait a few frames. It should check that no exceptions were logged, then reopen the panel and see the row's status as "claimed". To count exceptions I'll pull the log-callback counting from the leaderboard test into a shared ExceptionsDuring helper that always unsubscribes in a finally block. The leaderboard test will then use the same helper.